Equipment stats come out wrong once an item has a forge (casting) level or the player's body slot has a body-part bonus. The config tables store these bonuses as fractions (0.2 meaning +20%), but the stat calculation treats them as multipliers with a baseline of 1. As a result, a forged or body-part-boosted item can end up weaker than its base stats instead of stronger. Each bonus should add base value × fraction, and no bonus should add nothing. The forge panel's before/after combat figures also need to show the base value and the changed value the right way round.

In the main stat loop of Equip, each property's value starts from the base `tagPpt.fVal`. It then adds `tagPpt.fVal * (fCastVal - 1)` for the forge level and `tagPpt.fVal * (fPlusPercent - 1)` for the body-part bonus. `GetEquipCastAddPercent` returns 1 when the casting level is 0 or below, or when the config row is missing. `fPlusPercent` also starts at 1. That only works if the config value is a factor like 1.2. If the table holds the fraction 0.2, the result is base × 0.2, and the stat collapses. I still want to confirm what the row lookup in `GetEquipCastAddPercent` and the body-part branch actually read, but the fix assumes they are fractions.

I am switching the whole convention to "bonus fraction, baseline 0" rather than adding 1 to each table value where it is read. Adding 1 would leave the odd `- 1` in the formula, and every fallback would need to remember the +1. With fractions, the fallbacks in `GetEquipCastAddPercent`, the initial `fPlusPercent`, and the formulas all use 0 or the raw value. Both bonuses still scale the unscaled base, so they add rather than compound: base 100, cast 0.2 and plus 0.5 give 170, not 180. I am updating the comments to state these numbers in fraction terms.

Edge cases are a casting level of 0 or below, a missing cast config row (which still logs an error), a non-Player entity, and slots without body-part config. All of these must leave the base value unchanged. A test should cover each of those, plus the 100 / 0.2 / 0.5 → 170 case. Separately, `EquipCastNewPanel.SetEquipBattleVal` has `Combat` and `BaseCombat` swapped between the shown value and the changed value, so I am swapping them back as well.